Book 2 of the story is getting one more chapter, so the game data now holds 13 chapters instead of 12, with 7 in book 2. The book tests still expect the old counts, so they would fail and stop checking the book layout.

The book test asserts fixed counts from LoadManager. There are 2 visible books, since Book_PvP is not shown. It expects 12 chapters in total and 6 for book "2". It also checks that chapter ids run on across books: id 7 maps to book 2 at chapter index 1, and "b1_l002" has game_mode COMBINATIONS. Once the extra chapter is in the book 2 data, only the two count assertions go stale. I'll raise them to 13 and 7 rather than loosen them, because exact counts are what catch a chapter that fails to load or lands in the wrong book.

The new chapter goes at the end of book 2, so book 1 keeps its 6 chapters. That leaves the GetBookId(7) and GetChapterIndex(7) checks unchanged. It also keeps the story play helper's unlock arithmetic valid, since it computes 6 * (iBook - 1) + iChapter. If a chapter were inserted in book 1, every later id would shift. The shelf's chapter selection and unlock progression should probably still get a look, to confirm a seventh chapter in book 2 can be reached.